Two problems affect picture animation sets. First, creating a new set never gives it a first stage. The new set's check value is left at its default, so the stage initialisation rejects it and returns without adding anything. Second, the sine easing used for rotations and for area (move/resize) interpolation does not run from start to end. At progress 0 and 1 it gives the midpoint, and in between it swings back and forth. Animations should start at their start value, end at their end value, and move smoothly one way between them.

When a new set is added, the code points the screen at the set's cursor, appends the set to `sets`, and calls `InitLastStage` on the last entry. The existing comment says the new set's check value is still at its default, so `InitLastStage` fails its check and adds no first stage. The fix is to assign `SetCheckValue` to `newSet.Marker` before the set is appended, so the check passes and the first stage is created. I would rather set the marker than loosen or skip the check in `InitLastStage`. The check probably guards other callers, and setting the value where the set is born keeps that guard meaningful. The stale comment has to be rewritten.

The easing appears twice in the same form: once for `rot_val.Progress` in the rotation code and once for `destArea.Phase` before `Common.Interpolation.Lerp`. Both use `Math.PI * 2` as the angle scale. At progress 0 the first branch gives 0.5 − sin(2π)·0.5 = 0.5. At progress 1 the second branch gives sin(2π)·0.5 + 0.5 = 0.5. In between, the sine runs through a full period, so the factor overshoots and comes back. That is the non-monotonic motion.

Changing the scale to `Math.PI / 2` in all four expressions fixes it. Progress 0 then gives 0.5 − sin(π/2)·0.5 = 0. Progress 0.5 gives 0.5 from both branches, so the curve stays continuous at the split. Progress 1 gives 1. Each half is a quarter sine running one way, so the factor only rises. Both halves work out to 0.5 − 0.5·cos(π·p), the usual ease-in-out. I'm keeping the two-branch structure rather than folding it into one cosine, to keep the change small. The rotation site's comment needs updating to describe the new behaviour.

Tests should cover three things. First, creating a set leaves it with a first stage. Second, at progress or phase 0, 0.5 and 1, the factor is 0, 0.5 and 1, and it never decreases across sampled values. Third, a rotation or area animation ends exactly at its end angle or end area, whether `EndAngle` or `StartAngle` is larger.